The interceptor in EVMETOR.Middleware has two problems. When it returns early with a default value, methods returning other value types such as bool, int or a struct can end up with a null return value. It also silently swallows failures when converting the response into the method's return type. It should give every value-type return a proper default and surface conversion errors to the caller.

In the early-return branch, the interceptor fills `invocation.ReturnValue` only for the types it lists explicitly, such as decimal and string. For any other value type the return value stays null. When the proxy unboxes null into a value type, the caller gets an error that has nothing to do with the real cause. The fix is to check `IsValueType` last and use `Activator.CreateInstance(ReturnType)`, which gives each value type its default. I exclude void because it counts as a value type but cannot be instantiated. I keep the explicit branches before it, since the string case is not a value type anyway. Reference types other than string still stay null, which is fine.

In SetReturnValue, the catch block logs the failure and then carries on. The caller sees a null or default value and has no sign that deserialization failed. I keep the log call and rethrow with a bare `throw`, so the stack trace is preserved. Callers that relied on the silent fallback may now see exceptions, and that is worth checking. Tests should cover two things: a bool or int method hitting the early return gets false or 0, not a null-unboxing failure; and malformed response data propagates an exception.